This dialog's message-box calls are inconsistent with the rest of the cleanup underway. The deactivation prompt spells out System.Windows.MessageBoxResult in full when the other WPF types are used unqualified. The activation, deactivation, checkout and checkin error boxes all use the legacy MessageBoxImage.Hand name rather than the WPF name for an error icon. I want these calls to read idiomatically and consistently, with no change in what the user sees, so the code is easier to read and maintain.

Right now DoDeactivate asks for confirmation and compares the result against System.Windows.MessageBoxResult.Yes. It does this even though MessageBox, MessageBoxButton and MessageBoxImage are used unqualified in the same call. The error paths for deactivation, activation, checkout and checkin each show a box with MessageBoxImage.Hand. In WPF, Hand, Stop and Error are aliases of the same underlying value, so Hand is not a bug. It is the older spelling, and Error states the intent directly. Likewise, the qualification on MessageBoxResult is probably left over from a time when the namespace was not imported. Because the other types already resolve unqualified, dropping the prefix should compile, though I'll still confirm that nothing in scope introduces a conflicting MessageBoxResult.

This belongs with the broader tidy-up in the same project. Elsewhere, throwaway out variables become discards, inline out var declarations replace separate ones, and the 100 and 50 length limits move to named LicenseConstants. I'm keeping this file to a pure readability change. There are no new helpers or wrappers around MessageBox, and no change to button sets, titles, resource strings or control flow. In particular, the early return false when the user does not answer Yes stays as it is, and so does the Task.Delay path that calls OnTerminateDialog.

Since the enum values are identical, behaviour should be unchanged: the same icon, buttons and result handling. There is little for a test to pin down beyond the file still building, plus a manual check that an error box still shows the error icon and that declining the deactivation prompt still aborts.